The DCC acceptance check in the transaction response mapping still compares against the old DCCRequestedDto enum. The shared DCC status type is being consolidated, so the check needs to use the shared enum. Foreign-currency fields should still fill only when the cardholder opted in.

Today the mapping converts transactionResponse.DCCRequested to an int and compares it with (int)DCCRequestedDto.Accepted. Only if that matches, and ForeignCurrencyCode, ForeignTransactionAmount and ConversionRate are all non-empty, are the foreign-currency fields filled. Related mappings are moving to shared types. StatusCode now parses to TransactionFlowStatus, checks name Shared.Common.TransactionFlowStatus, and the market codes have changed. So this comparison should use the shared DCCRequestStatus.OptIn value. The int cast and Convert.ToInt32 stay as they are, so a non-numeric DCCRequested still throws FormatException, as the comment says.

What I must confirm is that DCCRequestStatus.OptIn has the same underlying integer as DCCRequestedDto.Accepted. If it does not, accepted DCC replies would silently stop filling the fields. I also need to check whether any other references to DCCRequestedDto remain. A test should map a reply whose DCCRequested is the OptIn integer with all three values present and expect the fields filled. It should also expect them null when any one value is missing or when DCC was declined.